Several service-client wrappers store a channel call's result in a local variable only to return it on the next line, and one helper casts row.Table to DataTable even though it already is one. The code should be tidied so these methods read directly, with behaviour unchanged.

In the wrapper methods that open a case or fetch transitions, each one creates a channel, wraps it in a using on IClientChannel, and calls OpenCase, GetPossibleTransitions or GetAllTransitions. The result goes into a temporary (instanceId, possibleTransitions, Statuses) that is returned straight away. One of those names is capitalised against local conventions, and a couple of the lines carry trailing whitespace. Returning the call expression directly gives the same result. The return still sits inside the using, so the channel is disposed after the value is computed, as it is now. The catch blocks stay as they are.

In the XML serialisation helper, the cast of row.Table to DataTable does nothing, and the xmldata temporary can go too. I'm keeping these edits purely mechanical and not reworking the exception handling. Existing tests should pass as they are. At most, one check that OpenCase still returns the service's instance id confirms nothing changed.